The test update packages always declare a presets manifest that requires app version 1.1, whatever version the package is built for. Packages for other versions therefore carry a mismatched requirement. Presets in each generated package should require the major.minor of that package's own version, so that tests exercising version gating behave realistically.

The test helper builds a pack of files for a given version string. The settings file embeds that version, but the presets manifest hardcodes RequiredAppVersion Version="1.1". Once the updater checks a preset's required app version against the version being installed, a package built for, say, 2.0 would declare presets requiring 1.1. Packages built for a version earlier than 1.1 would declare presets that their own app does not satisfy. That makes the fixture inconsistent with the version under test.

I derive the value from the version argument with new Version(version).ToString(2), giving major.minor to match the existing two-part format. The alternative is a separate parameter for the required version. That is more flexible, but it would touch every caller for no present need. One edge case: new Version throws on strings that are not valid versions, so every caller must pass a parseable version. That probably holds already, but I still need to check. Tests should pin down that presets from a package of a given version are accepted when that version is installed.